When I edit a text or a dimension on the 2D sheet and change its colour through the colour dialog, the new colour shows on the item being edited but is not kept in the drawing itself. Lines, circles, MiCô curves and Bézier curves being edited have no way at all to change their colour, although their modification menus have a colour entry. I want a colour change on any of these elements to be saved in the drawing at the element's own place, with the same checks texts and dimensions already get: refusing the paper colour and warning about very light colours.

Right now the text and dimension colour handlers open ColorDialog1, refuse a colour equal to CouleurPapier, write the choice into Texte1.Couleur or Cote1.Couleur, and then run the whiteness test: a distance from white, (255-R)+(255-G)+(255-B), below 256 gives the "couleur claire" warning. That is all they do. Texte1 and Cote1 are only the working copies of the element picked for modification. The element in the drawing, at index Iédit, never gets the new colour, so it is lost once editing ends or the sheet is redrawn from the drawing. For lines, circles, MiCô curves and Bézier curves the menu entries MnuModifDroiteCouleur, MnuModifCercleCouleur, MnuModifTalrovelCouleur and MnuModifBézierCouleur have no handler at all.

For texts and dimensions the fix is to store the working copy back at Iédit right after the colour is assigned, with RangerEdité, the same call the other edit handlers (symbol orientation, text string, Bézier control points) now make. I store before the light-colour warning. That warning is only advice and must not block the change.

For the four geometric elements I want one handler, not four near-identical ones. It picks the working copy from the sender: Droite1, Cercle1, CourbeLT1, or Bézier1 as the fallback. It holds that copy in an Object and reads and writes Couleur late-bound. When the colour is Color.Empty the element inherits its colour, so the dialog opens on CouleurParDéfaut and not on an empty colour. The paper-colour refusal and the light-colour warning match the text and dimension paths. After assigning the colour I write Edité back into the matching variable. These elements are probably value types, so the Object holds a boxed copy, and without the write-back Droite1 and the others would keep the old colour. That needs a check, but writing back costs nothing if they turn out to be classes. Then I store the element with RangerEdité, clear EntitésSélectionnées and call Voir(Edité) so the sheet shows the change. Cancel does nothing, as before.

Storing at Iédit means Iédit has to be reliable. The routine that resets the sheet state already empties EntitésSélectionnées, Sauf and Contour and rebuilds Point1 to Point3. There I also set Iédit back to 0, so a stale index from an earlier edit cannot make a later store overwrite some unrelated element. What RangerEdité does with 0, presumably nothing, still needs a look.

A test should pick each kind of element (line, circle, MiCô curve, Bézier curve, text, dimension), change its colour, and check that the element stored at its place in the drawing carries the new colour, not just the working copy. It should also check four edge cases. An inherited (Empty) colour opens the dialog on the default colour. Choosing the paper colour changes nothing. Cancelling changes nothing. A light grey still stores the colour and shows the warning. Finally, after a reset, Iédit is 0.